The curve analysis screen has several faults. Cancelling the file-open dialog wipes out the data already loaded. Chart points snap to 2.4-hour steps, so short runs look wrong. The date pickers cannot select a time within a day. Rows from a query are labelled differently from rows loaded from files. Max, min and peak values show too many decimals. The PDF report leaves the required limits blank, picks the wrong reading when the UI is not in Chinese, and its conclusion table lays out badly. All of these should be fixed so users get accurate charts and reports.

When the open-file handler runs, it replaces `datalist` with a fresh dictionary before `ShowDialog` is called. The comment there already admits the result: cancelling leaves the list empty. I'll create the new dictionary only inside the `DialogResult.OK` branch. The "加载文件列表" button has the opposite problem. It never clears `datalist`, so it probably mixes in data from earlier loads. That handler should reset the dictionary as well.

In the chart code, each timestamp becomes an OLE day number through `XDate` and is then passed through `Math.Round(x, 1)`. A tenth of a day is 2.4 hours, so readings taken minutes apart fall on the same x. The limit lines use that rounded x too. I'll drop the rounding on x and leave the `Math.Round(y, 1)` on the value alone. The limit lines keep using the same x, so they still line up with the points. The date pickers currently show dates only, which makes a same-day window impossible to pick. I'll switch `dst` and `det` to a custom format using `Program.timeformat`. The one-day default offset stays as it is.

The statistics grid writes `v.max`, `v.min` and `v.pc` unrounded, while the chart values are rounded to one decimal. I'll round those three when filling the cells and leave the other columns untouched. In the query path, `tj.dw` comes from `sysinfo.devicename`, but a load labels rows with `xlh`. Two routes to the same device then give different row names. I'll use `xlh` in both so the rows match.

The PDF export has a few separate problems. `LowerLimit` and `UpperLimit` are set to empty strings, so the "工艺要求" sentence prints nothing between "要求" and "到". They should come from the `tbxx` and `tbsx` text boxes, read on the UI thread before the worker thread starts, the same way `fxx` is read. That local `fxx` holds the combo's display text. The raw-data sections compare it with the literal "温度", so with a non-Chinese language they always fall through to `td2v`. Comparing against `Language.GetMessage("wendu")` instead follows whatever language is active. This is probably the same source that fills `cbfxx`, but that needs a check.

The conclusion table gives both "工艺要求" and the requirement text `Rowspan = 4`, and they are followed by "在工艺时间段内结论", which also spans 4. With iTextSharp.LGPLv2.Core, a cell cannot be added below a row span that fills the full width. I'll make the requirement row a single row and keep the 4-row span only on the conclusion label. The four conclusion lines then stack beside that one label. I'll also update the existing comment, which still refers to two label cells. Separately, `cureurl` is built by string concatenation with a backslash. `Path.Combine` is the cleaner way to build the image path.

Tests should check that cancelling the dialog keeps previously loaded entries, and that reloading the file list does not accumulate old entries. Points a few minutes apart should keep distinct x values. Grid max, min and pc should show one decimal place. Query and load should give the same `dw` label. The PDF should print the entered limits, and it should pick humidity versus temperature correctly in each UI language.